The no-internet popup has two problems. Its reconnect button grows in during the intro delay instead of after it. Once the popup is hidden, its faded dimmer stays in the scene and keeps swallowing taps, so buttons underneath stop responding. The button should appear only after the delay, and a hidden alert should no longer block the UI.

In the show routine, the reconnect button's scale tween goes into the sequence with Join right after AppendInterval(buttonAppearDelay). Join attaches the tween to the last appended item, which is the interval, so the button starts growing at the same moment the delay starts. The comment even describes this behaviour. I want the button to start after the delay, so Append is the right call, and the comment should say that instead. The dimmer has a separate problem. Hiding only fades its alpha to 0, but the popup object stays in the scene, and a canvas group that still blocks raycasts keeps catching taps while invisible. I clear blocksRaycasts in the hide method and set it back in show, rather than deactivating the object, because deactivating would cut the fade-out animation short.

QuitPopup has the same Join mistake with its Yes/No buttons, so it gets the same fix. The test command harness should probably treat a button as unclickable when a later-drawn active canvas group blocks raycasts. A test should pin two things: after hiding the alert, buttons underneath can be clicked again, and while the alert is shown they are covered.